The player stats screen does not exist yet. Once the Facebook user loads, the screen should show that player's name. Other code also needs a way to find the screen from anywhere, and it needs to reach the boost-stats helper and create list items there.

The file currently holds only the boosts stats scroll view builder. Nothing in the scene owns the player's name label or the boosts stats helper. The tests expect PlayerStatsScreen.instance.playerName.Text to read "Local Player" after connecting, so I need a MonoBehaviour component that fills in that text. I'm giving it a lazily cached static instance found with FindObjectOfType, the same pattern RemoteConfig uses. Unlike RemoteConfig, it won't create itself when it's missing, because the screen belongs to the Main Menu scene. The helper is created inline as a field.

OnCurrentUserLoaded takes an object argument, which is probably so it can be wired up as a callback. It copies FacebookHighscores.instance.currentUserName into playerName. Where that callback gets registered still needs a look. I'm also adding instantiateItem, so that the plain-class builder, which doesn't inherit Instantiate, can create prefabs through the screen. A test should pin down the name text after login.